In the physics tests, the goal-collision test builds its ball by hand: a GameObject with a 0.3-radius sphere collider and a gravity-free Rigidbody frozen on Y. This repeats almost exactly what the helper used by the ball-hitting test already does. The only difference is that the helper can only place a ball along the x axis. I want all test balls set up one way so the setups cannot drift apart, with a ball able to start anywhere, such as (0, 0, 1).

The `Body` helper in `PhysicsTests` takes a name and an x coordinate. It places the object at (x, 0, 0), adds a SphereCollider with radius 0.3, and adds a Rigidbody with gravity off. The goal-collision test needs its ball at z = 1, which the helper cannot express. So that test inlines the whole setup: collider radius, `useGravity = false`, and `RigidbodyConstraints.FreezePositionY`. It then adds `S_Ball`. This duplication is the problem. I could add a z parameter or an overload. Passing a full `Vector3 position` is simpler and covers every case. The goal test then becomes `Body("Ball", new Vector3(0, 0, 1))`, followed by adding `S_Ball` to `body.gameObject`.

The ball-hitting test's callers then need translating. Front goes to `Vector3.zero` and Back to `new Vector3(-2, 0, 0)`, so their positions stay the same. One thing I need to check is whether the rest of the helper also applies `FreezePositionY`. If it does not, the goal ball loses that constraint. I think that is fine: gravity is off, and the force is purely along x, so nothing pushes it in y. Still, I want to confirm the helper's constraints match what the inline code set. The tests themselves pin the behavior. The goal test still fires a 5-unit VelocityChange and runs 0.6 seconds. The hitting test still asserts the back ball's x velocity stays under 1.5. Both should pass unchanged if the refactor preserves setup.